While picking a color area, the movie editor turns the selected effect off and back on in its own way. It should use the same behavior as every other effect toggle in the editor. That keeps the preview and effect state consistent during and after the pick.

Right now the color-select property-changed handler writes FxEffect[SelectedEffectIdx].IsActive directly in three places. It turns the flag off when the pick begins so the preview is ungraded. It turns it back on for both "ColorSelectAreaRevertIsActiveChange" and "CompleteColorSelectArea". The component already has an ActiveEffect(bool) helper, and this handler bypasses it. Whatever that helper does beyond setting the flag is skipped on this path. That might be an index check, a notification or a preview refresh, and I still need to read it to be sure. Indexing the collection by SelectedEffectIdx also assumes a valid selection at that moment.

I'll route all three toggles through ActiveEffect(false/true) rather than adding more checks inline. That keeps one place responsible for activation. The surrounding logic stays as it is: the document version protection, the PurgeBetween ordering, and forwarding to EffectColorSelectArea. A test should start a color pick, then revert or complete it, and confirm the effect ends up active with the same side effects as a normal toggle.